Several names in the vehicle damage script are misleading or meaningless. The boolean that forces slow motion is called underTank, but it is set when the car touches another object tagged "cars" in SLOW mode 2, and it has nothing to do with being under a tank. The locals that disable a lost wheel's collider are called bg_gameObject and bg. These names make the slow-motion and wheel-loss logic hard to follow. The names should say what the code does, and gameplay must not change.

Right now DamageManager1 keeps a private bool named underTank. The collision-enter handler sets it when the other collider's tag is "cars" and PlayerPrefs "SLOW" equals 2. The exit handler clears it when a "cars" collider leaves. When the flag is set, the update code sets Time.timeScale to 0.1. So the flag really means "touching another car", and I'm renaming it to touchingCar. The wheel-loss branch does five things: it destroys the wheel, resets Damage to 0, raises damage_wheel by 30, disables the WheelCollider on wheel_point[i], and advances i. The temporaries there, bg_gameObject and bg, say nothing about what they hold, so they become wheelObject and wheelCollider. I'm also dropping the redundant parentheses around Damage in the add_money update. Damage / 20 evaluates the same either way, so the money result doesn't change.

This is a rename only. I'm not changing conditions, thresholds or the order of operations. underTank is private, so it shouldn't be referenced from any other class. Still, I'll search the project for the name, and especially for serialized references, before I rename it. The same clean-up fits other scripts with vague names, probably the cTag and trObj pairs in the teleport and UFO tag-check helpers and the misnamed invoke target in PlayerMove. For any name passed as a string to Invoke or CancelInvoke, every string literal has to change together with the method name.

There's no new behaviour to test. A check should confirm three things. Touching a "cars" object in SLOW mode 2 still drops timeScale to 0.1, and leaving the contact clears the flag. Losing a wheel still disables that wheel's WheelCollider and raises damage_wheel by 30. A hit of 100 damage still adds 5 to add_money.